In the bot-run loop, the stopwatch that measures each round is called `biTime`. The name is unclear and does not say what it measures. Readers of the progress-reporting code should be able to see at a glance that the "last Nms" figure is the time of one round. Printed output and timing behaviour must stay exactly as they are.

Inside the per-round loop, a stopwatch is started at the top of each iteration. It is stopped after the round completes, and its elapsed milliseconds are printed as "last …ms" in the progress line. That line is printed every 50 rounds and on the final round. The name `biTime` gives no hint of this, and it sits right next to `sw`, which tracks the whole run and feeds the per-round average. That makes the two easy to confuse. Renaming the variable to `roundTime` makes its scope match its name.

This is a pure rename, so the declaration, the Stop call and the interpolated output all have to change together. The variable is local to the loop body, so nothing outside it should be affected. The compiler will catch any missed reference. The printed text stays identical, so there is no new behaviour for a test to pin down.